Several behaviour components (the lair setup and the level-four rail camera among them) carry object fields that nothing ever reads. We want those dead fields dropped from the scripts, and the scene-building code must still compile and build the same working scenes. Fewer dangling references makes the components easier to follow and keeps the setup code honest about what each behaviour actually uses.

Right now the host setup stores a target in `lair.camTarget05` and stores the birds root in `rail.birdsAll` on `Level04_Cam`. Neither field appears to be used by its component, so once those fields leave the scripts, these assignments will not compile. The two cases need different handling. `camTarget05` exists only to fill that field, so I can drop its `Target` call entirely. The "birdsAll" object is different: it is the parent of the eight `birds0N` groups and their clones. I have to keep creating it, now in a local variable, and the loop must pass that local as the parent.

The same cleanup applies to the other host files, where unused fields on the wave, tentacles, boss, birdplay and menu components go away. Where the created object still matters in the scene, as with lvlTile's `LevelMovement` and the ground plane, I keep creating it and just stop storing it. One risk is that code elsewhere finds "camTarget05" by name, so I should search for that before deleting it. A check should confirm that the scene still builds, that every bird group still sits under "birdsAll", and that the rail camera behaves as before.